The print dialog has three sync problems. Finishing an edit in any cell of the forms grid re-applies that row's fax mark and separate-invoice setting, even when the fax-mark cell was not edited. Setting the shared page-copies value always stores one less report copy, even in Printer mode, so the count disagrees with what the copies box stores when changed directly. The PDF and print profile lists are matched by position, not by profile, so the other list can jump to an unrelated profile. Each control should stay consistent with what the user actually picked.

Today dgvForms_CellEndEdit runs UpdateSeperateInvoiceCheck on every cell edit. It casts the ClmFaxMarked cell of the edited row to bool whatever column was edited. Editing any other column therefore pushes the fax mark into Pages and the separate-invoice option again. It could also fail if that cell holds no bool. I only need to check e.ColumnIndex against ClmFaxMarked.Index. I keep the body as it is rather than rewriting how the value is read. A test should edit a non-fax column and confirm the invoice option does not change.

The method that sets all the copy numeric controls from a_PageCopies also sets m_oEngine.CopiesPerReport and m_iReportCopies to a_PageCopies - 1. That comment matches nudCopies_ValueChanged_1 only outside Printer mode. In Printer mode that handler stores the full value. I branch on m_oMode == PrintMode.Printer so both paths agree, and I update the comment to point at the handler. I should still check nudCopies_ValueChanged_1 to confirm that is exactly its rule. A test should cover both modes, for example 4 giving 4 in Printer mode and 3 otherwise.

The profile combos copy SelectedIndex across, which assumes both lists hold the same profiles in the same order. cboPdfProfiles seems to hold plain name strings. cboPrintProfile holds PrinterProfiles.ProfilesProfile objects. Matching on the profile's Name is what is actually meant. From the PDF side I look up the print profile whose Name equals the selected string. If none matches I leave the print selection alone rather than clearing it. From the print side I select the matching name, or null when nothing is selected. The existing guard against forwarding an index of -1 still applies. The comment about the handlers stopping after one round still holds, because selecting the item that is already selected does not change the index. A test should use two lists in different orders and check the names match.